The panorama tool always opens with a hard-coded preview image from a local drive path, which makes no sense on other machines. When generation fails, either in the early steps (file path resolution, image processing, upload) or in the final generation call, the preview keeps pulsing as if work were still running. The final failure is also silently ignored. Failures should stop the busy indicator, and the final failure should tell the user why.

Right now the PanoramaToolViewModel constructor sets PreviewImagePath to an absolute path on a G: drive. That is a leftover from development and has to go, so the preview starts empty. In the generation flow, the pulse on PanoramaPreviewPulseKey is started through _uiPulseService. Three early exits then return after showing a "Generation error" caution: when resolvedFilePath is null, when bitmap is null, and when uploadResponse is null. None of them stops the pulse, so the preview keeps animating forever. At the end, the result of the generation call is thrown away with `_ = result.Succeeded`, so a failed generation looks like nothing happened.

The fix is to call `_uiPulseService.Stop(PanoramaPreviewPulseKey)` on each failure path. On a failed result I also show a caution carrying result.Error. A single try/finally stop would be wrong, because the pulse key and toolWindowId are passed into the generation request, so success probably hands the pulse off to be stopped later when results arrive. Stopping it unconditionally would cut that short. I still need to confirm where the success path stops the pulse.

Tests should check that each early-return branch and a failed result call Stop with the panorama key, and that a failed result shows its error text. They should also check that a successful result does not stop the pulse, and that a newly constructed view model has no preview path.